Two test classes each keep their own private copy of the same steps for starting a new game from the title: skip the prompt, pick Normal if asked, press C, wait for play mode. The copies can drift apart. Test authors want one shared way to start a game that any test class can use.

Right now GameTests and FullVersionTests each define a static Start helper with the same body. It builds a Play, calls SkipPrompt and ToTitle, presses Right when normal is asked for, presses C, then waits with Until until Mode is 1. The FullVersionTests copy also takes an optional data string that it passes to the Play constructor. None of the calls I am changing pass data, so I am leaving that parameter off. The shared helper will always use new Play(). I should still search for any remaining caller that passes data before I delete it.

I am putting the helper on Play as a public static method that takes the normal flag with no default. Play already holds setup helpers such as FakeBrowser, so this fits there better than a base class that both test classes would have to inherit. I will use fully qualified Keys names inside the helper so it does not depend on that file's using directives. Every Start(...) call becomes a call to the new method. Each test's difficulty stays the same, except in BeatingAllThreeBosses, which I am reworking to start on the default difficulty and fight until the break appears. That test should confirm it still reaches the victory break with the cape.